The clearing control picks which grid to reset and which columns to bind by switching on bare integer codes (5, 6, 22, 38, 39, 40, 41, 42). Nobody reading the code can tell which business type each number stands for, and a typo would go unnoticed. The dispatch should read in terms of the named clearing business types, with behaviour unchanged for every existing code.

Today the reset method and the column-binding method each switch on clearType with literal cases: 5 and 6 for S1 and S2, 22 for 7G, 38, 40 and 42 for the CG submit, JJ submit and JJ submit cancel, and 39 and 41 for CGCX and JJCX. In the binding switch, 39 and 41 are empty cases that only break. The numbers carry meaning only through the names of the methods they call. I want each case to name its business type by casting the matching enum member to int: ClearType.S1 and S2, ZJHBType._7G, and ZJJKType.EDCG, EDJJ, JJCD, CGCX and JJCX. I am keeping the int switch and casting, not changing clearType to an enum, because callers pass ints and the cell-formatting handlers elsewhere compare currentType as an int. Those handlers need the same treatment for 22 and for 38, 40 and 42, and the RTGS and ZDYW business-type checks need it for their 0 and 1 literals.

The main risk is a wrong mapping. Each enum member has to have exactly the integer it replaces, and I still need to check the enum definitions. The member names do not look like the method names (EDCG for CGSB, JJCD for the cancel case), so a mismatch would be easy to miss. The empty 39 and 41 cases in the binding switch stay empty. A test should pin down that each of the eight codes still reaches the same reset and bind method as before, and that any other value still falls through and does nothing.